A cash-count value line (ArqueoValorCaja) cannot be tied to the cash count it belongs to or to a currency. The entity has no navigation links, and clearing its navigation properties does nothing. Code that builds or reads a cash count has to carry these relationships by hand. Each value line should belong to exactly one cash count (ArqueoCaja), reachable from the line and listed in that cash count's Valores. Each line should also be able to carry an optional currency (Moneda). Keys and object references should stay in sync and be change-tracked like other entities.

Right now ArqueoValorCaja has its scalar properties but no key to its parent cash count and no key to a currency. Its Navigation Properties region is empty. ClearNavigationProperties has an empty body, and the Association Fixup region holds nothing. So a value line is a loose record. Nothing ties it to the ArqueoCaja it was counted under, and nothing says which currency the amount is in. On the ArqueoCaja side I'm adding a Valores collection, plus AperturaCaja and Caja references. Several other entities are also getting a Moneda reference. This class has to take part in those relationships, or the ArqueoCaja.Valores fixup has nothing to point back to.

I'll add two foreign-key scalars. IDArqueoCaja is a non-nullable long, because every line must belong to a cash count. IDMoneda is a nullable long, because currency is optional. I'll pair them with ArqueoCaja and Moneda reference properties. Both setters follow the pattern the other entities in the namespace use. The scalar setter records the original value through ChangeTracker. If the new key no longer matches the currently attached reference, and we are not deserializing, it drops that reference. The reference setter compares with ReferenceEquals, calls a Fixup method with the previous value, and raises OnNavigationPropertyChanged.

Each relationship gets its own fixup. FixupArqueoCaja is two-way. It removes this line from the previous parent's Valores if it is there, adds it to the new parent's Valores if it is missing, and copies ArqueoCaja.IDArqueoCaja into the key. When the reference is set to null, I leave IDArqueoCaja alone, since the key is not nullable and there is no empty value to fall back to. FixupMoneda is one-way, because the currency keeps no collection of value lines. It copies Moneda.IDMoneda into the key when a currency is set and clears IDMoneda to null when it is not. Both fixups return early while IsDeserializing, so that payloads being loaded don't trigger collection edits or key rewrites. When change tracking is on, each fixup works the same way. If the stored original value for the reference equals the new reference, it removes that entry. Otherwise it records the previous value. It also starts tracking on the related entity if that entity is not tracked yet.

I could keep only the scalar keys and let callers resolve the cash count themselves. But that would leave ArqueoCaja.Valores with nothing consistent to fix up against, and it would break the pattern every other entity follows. ClearNavigationProperties needs to null both ArqueoCaja and Moneda. That way, clearing an entity also detaches it from its parent's Valores, through FixupArqueoCaja.

The edge cases come from how the pieces interact. Assigning ArqueoCaja sets IDArqueoCaja, which re-enters the key setter. That setter only drops the reference when the IDs differ, so in the normal case nothing recurses. Moving a line from one cash count to another has to leave exactly one Valores collection holding it. Setting IDMoneda to a value that doesn't match the attached Moneda should drop the stale reference. Setting it to the matching value should keep the reference. The other half of this work lives in ArqueoCaja: its Valores collection-changed handler still needs a look, to confirm it sets each line's ArqueoCaja back to the owner. The mapping and the model also probably need the two new columns and associations.

Tests should check the following. Assigning a cash count puts the line into that cash count's Valores and copies its ID. Reassigning the line removes it from the old collection. Changing IDArqueoCaja to a different value clears the reference. Assigning Moneda sets IDMoneda, and nulling Moneda sets IDMoneda to null. ClearNavigationProperties detaches both references. With tracking enabled, OriginalValues records the previous references, and setting a reference back to its original removes that entry. Deserializing an entity with both keys set must leave the keys untouched and add nothing to any collection.